RegistrationOfFile still fails with "method not supported", so clients cannot register a file on the server. They should be able to register a file in a document that the session's work project holds. The file starts empty, and its content arrives afterwards the way UpFileById delivers it. If no document is given, one should be created for the object named by type, product and version. Its document type and link come from the integrators' rule for the file's extension, and the new document goes into the project. A file the document already has is an error. The call returns the ids of what it created.

At present RegistrationOfFile in FileSystem just calls Error.ThrowMethodNotSupported. Every other piece it needs is already reachable from this class. Find tells me whether a document already has a file at a FilePath. AddFileWeb writes a file record with properties and a stream. LockId gives the session's project. The DbLoodsmanSession procedures cover looking up a version, reading the version and lock of a document, and adding a document to a project. What the class cannot do is create an object or a link, so the only real gap is a way to make the document.

I want object and link creation to go through IEditObjectContract rather than raw database calls. NewObjectEx and NewLink already carry whatever checks the editing contract applies, and calling them keeps the behaviour consistent with a client creating the same things by hand. That means FileSystem takes IEditObjectContract in its constructor. IntegratorSystem and SecondaryViewSystem now take IFileContract, so I still need to look at the registration and construction order. If the edit-object side depends on IFileContract anywhere, this creates a cycle.

The flow begins by building the FilePath from the full path and file name. Without a change-mode session (LockId == 0) the call fails with ThrowOnlyChangeMode. With a document id of 0, I find the version by type, product and version, and a missing one is ThrowObjNotExists. Next I ask FILES_GetFileDocumentRule for the rule matching the parent and the file's extension. The comment describes it as the integrators' use case under the object's type or its nearest ancestor. I take the first row, and no row means ThrowObjNotDocument. From that row I read _DOC_TYPE and _LINK_TYPE. The document is named after the file without its extension, linked from the parent with the rule's link type, and added to the project with FILES_AddToProject. Its id is recorded as created. With a document id already given, an existing file at that path is an error. I report it through ThrowFileAlreadyRegistered, using the type, product and version read by FILES_GetVersionLock, so the message names the document rather than just an id.

In both cases the file itself is added with Stream.Null. Its created and modified times are now, and the UTC modified time is now converted. The content is meant to be uploaded separately, so an empty record is the correct starting state. The return value is the array of created ids. It holds one id when a document was made and is empty otherwise.

A few edge cases need care. The FilePath is constructed before the change-mode check, so a bad path probably fails first. For a given document I do not add it to the project myself. Whether AddFileWeb refuses a document the project does not hold still needs a look, because the summary promises that the document is in the session's project. When the rule query returns several rows, only the first is used, so the ordering of that query matters.

A test should pin down several cases. A session without a project is rejected. A document id of 0 creates a document of the rule's type, named after the file stem, linked with the rule's link type, placed in the project, holding an empty file, and the call returns exactly that id. A missing object gives the object-not-exists error, and a missing rule gives the not-document error. Registering a path the document already has gives the already-registered error naming the document's type, product and version. Registering into an existing document adds an empty file and returns an empty array.